The popup menu class behind the ribbon's drop-downs, context menus and control-box menu is hard to work with because its type, members and helper methods have cryptic names. Callers and subclasses must guess what each one means: single-letter accessors, two-letter fields, and a parent-menu getter whose return type is unclear. This makes the menu code risky to maintain or debug. I want the class and its members to carry descriptive names that say what they do, used the same way by every caller, with no change to how menus open, close, refresh or position themselves.

The popup menu type, JNSAI, is used throughout the ribbon code. Context menus keep it as childMenu, the control-box menu keeps it as popupMenu, the ribbon keeps it as ChildMenu, and ICommandHost exposes it. Callers reach it through methods whose names are vague or misleading. GetOwnerCommand() is spelled e() in some places. ClosePopup closes the whole menu. RefreshItems actually recomputes sizes and item positions. CloseCommand closes the drop-down opened for one command. ShowAt is the internal show routine. GetParentMenu() walks up the chain. The JNSAJ subclass is worse: it works directly on fields called sp, sr, ss, qn, rf, rw and sb, and calls j() for the child menu.

I want to give the type and these members names that describe them, and move every caller over in one step. The menu type becomes JNSO. The owner accessor becomes a DropDownItem property instead of a method. ClosePopup becomes CloseMenu, RefreshItems becomes RecalculateSizesAndItemPositions, CloseCommand becomes CloseDropDown, ShowAt becomes ShowMenuInternal, and GetRenderObject becomes GetItemOfCommand. In the subclass, the fields become ownerRibbon, menuMargins, verticalLineSpacing, flat, parentMenu, currentRowsHeight and designInMenu, and j() becomes ChildMenu. I am renaming rather than adding wrapper methods with good names next to the old ones. Two sets of names for the same thing would leave callers split, and the aim is one vocabulary.

One spot needs more than a rename: the walk to the root menu in the context menu's root-menu getter and in ICommandHost.PointToScreen. The old loop ran while GetParentMenu() was not null. I plan to read the parentMenu field directly. The subclass uses that same field for UseCompatibleTextRendering and SmallItemHeight, so it probably has a broader declared type than the menu class. The loop therefore has to test that parentMenu is a JNSO and cast it, rather than compare against null. That has to stop at the same place the old loop did. A null parent or a non-menu parent should both end the walk on the topmost menu. I still need to check that the old getter returned null in every case where the field now holds something that is not a menu.

Several other places move with this. The ribbon's own CloseDropDown checks DropDownItem instead of e(), and its doc comment should mention the new type. The control-box menu's add, remove and click handlers and its render-object lookup need updating. ICommandHost.ChildMenu changes type in every implementation. JNSAJ changes its base class and all its field references. Both classes will then have methods named CloseDropDown. The ribbon's takes a CommandCloseReason and the menu's takes a command, and they live on different types, so the name clash should not confuse overload resolution. Anything else that still refers to the old type or member names will fail to compile, which makes finding leftovers easy.

In the subclass, one replacement is not a plain field rename. The check `if (sp != null)` becomes a check on the Ribbon property rather than on the field. I expect Ribbon to return ownerRibbon, but I need to confirm it has no side effects.

Tests should show that behaviour is unchanged. Clicking a command closes its menu with CommandClicked. UpdateMenuItems and adding or removing commands re-lay out an open menu. Dropping down a command whose parent is the open drop-down forwards into that menu; otherwise it opens a new drop-down. Closing the owning command closes the whole menu, while closing a nested command only closes that drop-down. PointToScreen on a nested context menu resolves against the root menu.